A few local names and parameters in the entity code say something other than what they hold. GetSubExpression takes a parameter called `length` that is really the index where the sub-expression starts. The Wait and FadeTime description builders parse the frame count into variables named `test` and `v2`. This misleads anyone reading or changing the code. The names should say what the values mean, and behaviour and output text must stay exactly as they are.

GetSubExpression joins with spaces the words from a given index to the end. It calls words.SubArray(length, words.Length - length). So the argument is the starting offset, and the slice length is worked out from it. Naming it `length` invites a caller to pass a count, which would give the wrong slice. I am renaming it `start`. Callers pass it by position, probably, so they should not need to change, but I will check for any named-argument use.

In the description text, the BasicOperationTypes.Wait branch parses Frames into `test`. That value is then compared with zero and divided by ProjectManager.ProjectContainer.FPS to give seconds. PaletteOperationTypes.FadeTime does the same division by FPS with `v2`, but never compares it with zero. Both become `frames`, which is what the value is. Each declaration sits in its own case section of a different switch, and each switch is on a different operation type. So the shared name probably won't clash, though C# scopes case-section locals to the whole switch block, so I'll confirm the compiler accepts it. I am not touching the existing integer division or the string formats. This is a naming cleanup only, matching the same kind of renames going on in the XML classes.

Since nothing should change in behaviour, a test should pin down the output that already exists. GetSubExpression should give an empty string for an empty array and the right tail for a non-zero start. The Wait text should be the same for a non-numeric Frames, for zero, and for a positive count, with and without WaitForFireHit. The FadeTime text should be the same for both numeric and non-numeric Frames.